The crane arcade coordinator script is hard to read and maintain. It is full of redundant casts to int, float and Component, arithmetic wrapped in checked(...), variables declared and then assigned the same value two or three times, and locals that are used only once. This noise hides what the score, straddle-spawning and GUI logic actually do, and it makes later edits error-prone. Please tidy the class into ordinary, idiomatic C#. Gameplay must not change: scoring, straddle and container spawning, warnings, camera effects and the on-screen labels should all behave exactly as they do now.

The class currently works, but nearly every line carries clutter. Literals are cast to their own type, as in (int)0 for Score, or cast to float where C# would convert on its own, as in (float)1 for WaitForSeconds, the Rect arguments and the Vector3 arguments. Components are cast back to Component before GetComponent is called. Counters are bumped with checked(x + 1). In CalcScore, i is set to zero twice, and in StraddleManager it is declared, set to default(int), and then set to 0. CreateStraddle builds an empty Quaternion and overwrites it at once, and it stores Random.value in a local that is read exactly once. None of this changes behaviour. It only makes the logic hard to follow.

My plan is to remove the redundancy and leave the runtime calls themselves alone. RuntimeServices.SetProperty, UnityRuntimeServices.Invoke, GetProperty, op_Addition and InvokeBinaryOperator all stay as they are. Rewriting those into typed field access would be a bigger and riskier job, because it depends on the exact members of StraddleAI, GlobalInterface, DriveStraddle and the other scripts. The same goes for the op_Subtraction and op_LessThan comparison on TotalStraddles in StraddleManager. This pass is only about readability.

Most of the simplifications are plainly equivalent. Implicit int-to-float conversion gives the same values in Rect, Vector3 and WaitForSeconds. print is inherited from MonoBehaviour, so it needs no qualifier. transform.Find already returns a Transform, so it can call GetComponent without a cast. GetComponent(typeof(StraddleAI)) returns either a StraddleAI or null, and SetProperty and Invoke take object, so the (StraddleAI) casts checked nothing. Folding Random.value straight into the getCon expression keeps the same single call. Collapsing the repeated assignments to i changes no values.

Dropping checked(...) is the one place where the semantics could differ in principle. Checked arithmetic throws on overflow, while a plain ++ wraps unless the project compiles with overflow checking on. The counters involved are i in CalcScore and StraddleManager, which are bounded by i < 5 and i < 15, the loop variable cam, which is bounded by Cameras.Length, and warnings and numcontainers, which only count concurrent warnings and spawned containers. None of them can get anywhere near int.MaxValue, so I accept the change.

Two cast removals depend on declared types I still need to confirm. Calling TheCrane.GetComponent(...) without the Component cast needs TheCrane to be a Component subtype. It is passed into CreateStraddle as a Transform, so it probably is. Likewise, Cameras[cam].GetComponent needs the array's element type to derive from Component or GameObject. If either is declared as object, it will fail to compile and the cast has to go back in. The compiler will catch this, so nothing breaks silently.

Since this is a pure cleanup, what I want to check is that nothing moved. The project must compile. In play mode, CalcScore should still print "No Ship Yet" until Ship1 exists and then record five drop locations. StraddleManager should still fill fifteen lanes and spawn a straddle every 25 seconds only when the start box is clear and fewer than three undestroyed straddles are out. Each spawned container should still get TrackedContainer, be attached, and increment numcontainers. The pause menu should still toggle sepia on the cameras. The score and "Time Left" labels should appear at the same positions with the same formatting.